In the setup-position window, the gold frame marking the selected square does not line up with the board. It slides further off the square the further right or down the click is. It should sit exactly on the clicked square. Repainting should also stop leaking a new pen every time.

In pictureSetupPosition_Paint I turn the stored click position (sX, sY) into a cell index by dividing by 53 and flooring. Then I multiply back by 52 to get the rectangle's top-left corner. The two numbers disagree. Each cell is probably 53 pixels apart, so every step to the right or down loses a pixel, and the frame drifts off the grid. The first column and row look fine, which is why the bug only shows away from the corner. The fix is to multiply by 53 on both axes. The rectangle stays 52 wide and high, so it fits inside one cell step. A test should click the last column and row and check the frame lands on that square.

The handler also creates a new gold Pen on every paint and never disposes it. I wrap it in a using block so the handle is freed after each DrawRectangle call.